The plug-in tests look for the fenrador DLLs under a host project folder named "004_obratia". That folder is now called "obratia", so the tests cannot find the plug-ins. They should read the plug-ins from the host's current output location again.

The test takes its own base directory and trims the trailing separator. It climbs three levels up and then goes into "004_obratia", "bin", and finally a folder named after the test's own last path segment, probably the build configuration. In that folder it expects the seven fenrador DLLs. Those DLLs are read as metadata only, so no WPF is needed. The host project folder no longer carries the "004_" prefix, so the path points nowhere and every lookup of those DLLs fails.

The smallest fix is to change the segment to "obratia" and keep the three-level climb and the configuration mirroring as they are. I could look up the host folder from a solution-level setting or search for it, but that adds moving parts for a single rename. Other files that still name the old folder, such as project references or other tests, still need a look. A test should pin down that every DLL in dllek resolves to an existing file under the computed obratiabin.